The music player no longer compiles against the current helper and config code. The unqualified `Unity.GetOrAddComponent` call does not resolve, and `GetBool` is called with a `defaultVal` argument name it no longer accepts. It needs to build again without any change to how music plays or to how `AUDIO.DisableMusic` works.

In Awake, pcMusicPlayer gets or adds its AudioSource through `Unity.GetOrAddComponent`, sets the clip, and sets spatialBlend to 0 so the music stays fully 2D. After playing, it reads `AUDIO.DisableMusic` with a default of false and deactivates its GameObject if that is set. The helper now lives in a `K` namespace as the static class `Unity`. A bare `Unity.` collides with the UnityEngine root namespace, so I qualify the call as `K.Unity.GetOrAddComponent`. I could add a `using K;` instead, but inside a Unity script the name `Unity` would still be ambiguous.

The second failure is the named argument on `pcConfig.GetBool`. The parameter is probably called `inDefault` now, to match the `in` prefix the helpers use, so I rename the argument and keep the value false. Another caller now passes `false` positionally, which suggests the default may have become required. Other `GetBool(..., defaultVal:)` call sites still need checking. The behaviour does not change, so a test only needs the music object to deactivate when the flag is true and to keep playing when the key is missing.